The comparer in the editor that orders a details item's named values by key is unreadable. It refers to the value type, its key holder and the key getter through opaque hashed identifiers. This makes the sorting logic hard to review or change. The types it uses are being given descriptive names across the project, so this comparer should read in those terms too. Its ordering behaviour must stay exactly the same.

The comparer casts both arguments to the nested named-value class of the details item. It then compares the integer keys returned by the key getter on each value's keyed item: it returns -1 when the first is smaller and 0 when they are equal, with presumably 1 otherwise. Every one of those references is an unclear hashed name. The declarations in the item namespace are being renamed to DetailsItem.NamedValue, with a SortKey field of type KeyedItem and a GetKey() method. Once that happens, this file will not compile until it uses the new names. So the work here is purely a rename of the two casts and of the four key lookups in the comparisons. The outer namespace keeps its current identifier because it is not being renamed.

I am deliberately not touching the structure. The comments already explain why the code compares rather than subtracts (a subtraction such as int.MinValue - 1 would wrap). They also say that casts to other types throw InvalidCastException and that a null entry throws on access. Those behaviours stay as they are. A test should pin ordering with extreme keys like int.MinValue and int.MaxValue, equal keys returning 0, and the exceptions for a wrong type or a null entry. Other users of the renamed types, such as the dialog forms and tests, already use the new names.